Enclosed-area detection fails on lines that are closed only within tolerance. When a line's last point sits a hair away from its first, still inside the 0.0001 closure tolerance, building the polygon breaks. Such nearly closed outlines should count as closed and yield their areas.

Right now the loop over POLS treats a list as closed when its last point is within 0.0001 of its first. It then passes the points unchanged to new LinearRing. A ring needs its first and last coordinates to be exactly equal, so a list that passes the tolerance check but does not close exactly probably makes the ring constructor reject it. The check and the construction disagree. I keep the existing tolerance and build the ring from every point except the last, then append the first point again. The point count stays the same, and the near-duplicate end is snapped onto the start. Appending the first point while keeping the old last one would also close the ring, but it would leave a tiny degenerate segment. When the ends already match exactly, the result is the same as before.

The covered-area check elsewhere builds its polygon the same way under its 0.001 tolerance, so it needs the same snapping. For tests, I want a square whose closing point is 0.00005 off, split by a vertical line. That should give two enclosed areas. I also want a covered check using a ring that misses closure by 0.0005 to report the point inside as not empty.